On checkout, the cart's quantities are read from the session again for every order line and once more for the page. The saved order lines and the quantities shown on the cart page should come from one read of the session, so they always agree.

In the checkout action I get the cart with SessionCart() and update stock for each item with repo.updateItemsQuantity. Then I build the order lines for repo.AddOrder, and inside that Select lambda I call SessionQuantities() once per item just to index into it with n. I call SessionQuantities() yet again for ViewBag.q. Each call probably goes back to Session, and may build a list if none is stored. That is wasted work per line. If the stored list were replaced or created fresh between calls, the quantities saved in the order could differ from the ones shown in the view.

I will read the quantities once, into a local, next to where the cart and user are read. I will use that same list for qSaled and for ViewBag.q. I keep the index-based pairing rather than rewriting it as a zip, so the change stays small. A cart whose length differs from the quantities list still needs a look, because indexing by n assumes they match.

A test should check out a cart with several items. It should confirm that each order line's qSaled equals the quantity at the same position, and that ViewBag.q holds those same values.